Reloading a skin on a skinned control leaks the images it replaces. Each time the on/off pictures are loaded from disk, the previous bitmaps are dropped without being released, so GDI handles and file locks pile up with repeated skin changes. Replaced images should be freed promptly, without the control ever painting a disposed image.

When load_image is set, the skin loader checks whether the on and off files exist under skinTargetPath. If they do, it assigns a fresh Image.FromFile result straight to imgOn or imgOff, and then calls DoApplyImage. The old Image objects are just overwritten. Image.FromFile also keeps the file locked until disposal, so each reload leaks a bitmap and a lock until finalization. A missing file still leaves the earlier picture in place, and that must stay true. So I only release the old image inside the existing File.Exists branch.

I'll write a small helper. It loads the new image first, so a load that throws leaves the old one intact. Only then does it dispose the old one. Before disposing, it checks whether the control's Image or BackgroundImage currently points at that old object and clears it, because painting a disposed image throws. DoApplyImage runs afterwards and probably reassigns the right picture. I still need to check whether it ever shares one Image instance between imgOn and imgOff or elsewhere. A test should reload a skin several times and confirm the old images are disposed, the files can be deleted, and painting still works.